Several engine test classes each define their own private helper that taps a key for one frame and then runs some time afterwards. They differ only in the key and in how long they wait after the release. Tests should share one helper from the common base class, so the copies stop drifting apart.

Right now EngineTest has only PressHardwareBack. It holds Escape for one Host.FrameTime step, releases it, and runs Frames(1f). BootSceneTests, ToolTests, HudRaceTests, HudInputTests and AbilityTests each carry a near-identical copy with their own wait after the release. That wait is Frames(0.5f), Frames(1f), or a single Runtime.Step(Host.FrameTime). I'll put a protected PressKey(KeyCode key, float after = 1f) on the base class and have PressHardwareBack call it with Escape. Its behaviour stays the same.

The trailing single step becomes Frames(Host.FrameTime). I think that works out to one step, but Runtime.Run still needs a look to check it doesn't run zero steps or two on a float edge. The HUD input and ability tests assert right after the release, so the exact frame count matters to them. A default of 1f fits ToolTests and PressHardwareBack. Callers that need less time pass it explicitly. In ToolTests, removing the local PressKey leaves the base method with its default. The existing tests should keep passing unchanged, and that is the proof the refactor is right.